Loading a remote image into an ImageView is clumsy. Every caller must pass an Activity, and list adapters also keep a per-view URL dictionary and a callback. Loading an image should take only the URL, since every caller already runs on the UI thread.

Today LoadFromUrl takes an Activity and an optional stillWanted callback. It awaits ImageDownloader.GetImageBitmapFromUrl inside a try/catch, then hops back through activity.RunOnUiThread before calling SetImageBitmap. NewsAdapter keeps a Dictionary of ImageView to string to answer that callback, and so does ToursListAdapter. Every call site starts on the UI thread, and the await resumes on the captured UI context, so I can drop the explicit hop and the Activity parameter. The helper becomes one await, a null check, and SetImageBitmap.

After that, the adapters lose _imageUrls and GetView makes a single call. The news details activity and the gallery adapter drop their extra arguments. The removed try/catch needs a look. The helper is async void, so an exception that GetImageBitmapFromUrl throws instead of returning null would now go unhandled. The dropped row check also needs a look: a recycled row could show a late image meant for the item it showed before. A test should check that a successful download sets the bitmap and that a null result leaves the view unchanged.